The shared test fixture for building matches is a class named `Arena`. That name is easy to confuse with game code and with members called `Arena`, such as the one `UnitArena` exposes. Rename the fixture to `TestArena` across the test suite. Test authors then call its static helpers (`Effect`, `StatusEffectIndex`, `Audio`, `GetPrivate` and the rest) through that name. No test behaviour should change.

In this file both status-spell tests build their effects with `Arena.Effect(...)` and register them with `Arena.StatusEffectIndex(...)`. Other test classes make the same static calls, and some also hold an instance of the fixture. `UnitAbilityTests` is an example: it writes `m_arena.Arena.StartFighting()` right next to static calls like `Arena.DamageNumberPool()`. Here the same word means a property in one place and a type in the other, which makes the code hard to read. It is probably also a reason to avoid a clash with any game-side type of that name. Naming the fixture `TestArena` marks it as test-only and removes the ambiguity. The other option is a using alias or full namespace qualification in every file, but that leaves the confusing name in place and adds noise to each test.

This is a pure rename. The arguments stay the same: effect names, durations, modifier types and the spell prefab setup in these two tests. I'm leaving `UnitArena`'s `Arena` property alone, since only the fixture type changes. The class declaration and every caller must change together, or the test project won't compile. That includes `TowerTests`, `UnitAbilityTests`, `MinimapTests` and any other file still using `Arena.` as a static receiver. The check is simply that the suite compiles and the existing assertions pass unchanged.